On the Tithe.ly import window, the column explanation under the import help runs longer than the 48 pixels its label has. The end of the text gets cut off or runs into the Choose CSV File button. Users need to read the whole list of expected columns before they pick a file, so the label needs room for all of it.

LabelColumns sits at y 56 with a height of 48, so its bottom edge is at 104. ButtonChooseFile starts at y 108 and LabelFile at y 114, and GridRows begins at 148 with a height of 240, ending at 388. The column text no longer fits in 48 pixels. I'm making the label 80 high, which is 32 more. Then I push the button down to 140, LabelFile to 146 and GridRows to 180, so everything keeps its old spacing.

I could grow the form instead, but that would move whatever sits below 388, and I'd need to recheck that part of the layout. Taking the 32 pixels from the grid keeps its bottom at 388 (180 + 208), so nothing further down has to change. The grid just shows a few fewer rows, and it is read-only with scrolling. I'll check by eye that the full column text now shows with default fonts and that nothing overlaps. I'd also try a longer translation from Strings, if one exists, since it could still overflow 80 pixels.